The start screen has several small faults. The version button does nothing when clicked, and the news panel does not bind to its data. Going back to the start screen from the navigation logic does not switch views. When a recent project no longer exists on disk, the message says it will be removed from the history, but it stays in the list. The overlap check during project copy or creation also seems to compare the wrong way round. Each should behave as the user expects, with the version dialog titled "バージョン情報".

In the start view model, ShowVersionCommand is declared as a get-only property, but the constructor never assigns it, so it stays null and a bound button has no effect. The news view model is held in a private field named NewsViewModel, and WPF bindings cannot see a field, let alone a private one. The navigation switch has a "Start" case, while the other cases appear to match view names, and the shared navigation view model in Infrastructure has the same mismatch. The recent-project branch shows the "該当プロジェクトがディスク上に存在しないため、履歴から削除します" message and then calls RecentProjectManager.SaveRecentProject(project, false). Finally, the directory check calls FileOverlaps(targetFilePath, dirItem.FullName).

My fixes are as follows. I expose NewsViewModel as a public get-only property, which keeps the existing assignment working and makes it bindable. For the version info, I follow the pattern the class already uses with InputNotificationRequest: a new InteractionRequest<VersionInfoNotification> that ShowVersionCommand raises with the title "バージョン情報". That leaves the dialog to the view's interaction trigger instead of opening a window from the view model. The notification type lives in the Infrastructure events namespace, so that using directive has to be added. I change the case label to "StartView" here and in the Infrastructure copy so both stay consistent. The value of the boolean in SaveRecentProject is probably the remove flag, and passing true matches the comment "履歴から削除する". I still need to confirm against RecentProjectManager that true removes rather than adds. For FileOverlaps, I swap the arguments to (dirItem.FullName, targetFilePath), assuming the method expects the source item first and the existing target second. I need to re-read its signature before committing to that order.

The view also needs a trigger bound to VersionInfoRequest, and a window or content for VersionInfoNotification, probably in files outside this one. Whatever publishes or compares the navigation string has to actually send "StartView", so I should search for any remaining "Start" literals.

Tests should cover several points. Executing ShowVersionCommand raises VersionInfoRequest exactly once with the expected title. A "StartView" navigation publishes ShowStartViewEvent. A missing project is gone from the recent list after the message. The overlap check returns true when a directory being copied collides with an existing target directory, and false otherwise.